When the helicopter fires bullets or rockets, the crosshair snaps onto its own projectiles flying away from it, so the aim point jumps around while firing. The crosshair should ignore the aircraft's own bullets and rockets and keep tracking the real target or the far point.

UpdateCrossHair casts Physics.RaycastAll along the camera's view from mCamera.transform.position. It takes the nearest hit whose collider is not the aircraft's own gameObject and writes its point into CrossHairTargetPos. Bullets and rockets spawn near the aircraft and travel down roughly that same line, so their colliders are often the nearest hit. The crosshair then lands on them. Excluding only gameObject is not enough, because the projectiles are probably separate objects, not children sharing that object. I'll also skip any hit whose collider carries a BulletProjectile or RocketProjectile. This is a component check, not a layer mask, so it doesn't depend on how layers are set up in the scene. Hits are still filtered in the same loop. I'll update the doc comment to say that projectiles are excluded too.

For the test, I'll start Mission1, hold both the bullet and rocket zones, and step 180 frames. Each frame, I'll assert that a tiny OverlapSphere at CrossHairTargetPos contains no projectile collider. Then I'll release both touches.